The modulo function and the subtract, multiply and logical-or operators wrap already-typed expressions in explicit casts to double or bool. The casts add noise, trip redundant-cast warnings and make readers wonder whether a conversion is intended. The aim is to drop them so the arithmetic reads plainly, with every result, including NaN from modulo by zero, staying exactly as it is.

In the modulo function, each non-null branch for the float, decimal, double and mixed cases computes data1.AsFloat % data2.AsFloat and casts the result to double before passing it to Divide.GetFloat. AsFloat probably already returns double, which would make the cast a no-op. The subtract and multiply operators wrap AsFloat arithmetic the same way before building FloatData, and the logical-or operator casts an || expression to bool. I want to remove these casts everywhere at once rather than leave the pattern half applied. Changing AsFloat itself or adding a helper would be far more than this cleanup needs.

The one real risk is overload resolution. If AsFloat returned something narrower, or if Divide.GetFloat or the FloatData constructor has a float or decimal overload, then removing the cast could change which overload is chosen. I need to check those signatures first. The modulo-by-zero path needs the same care. Double % by zero yields NaN rather than throwing, and the existing comment relies on that value still going to Divide.GetFloat and not into the catch. Tests should pin this down: modulo by zero for each numeric pairing still gives the same NaN handling, mixed integer and float modulo, subtraction and multiplication still produce the same FloatData values (for example 2 × 1.5 giving 3.0), and the null branches stay untouched.